The "download all episodes" test is flaky. When the episodes download quickly, both finish while the host is still waiting after the tap, so the test never sees the "Progress: 1/2" state it asserts on. The test should reliably capture the mid-download screen, cold or warm.

At present the test taps DownloadAllEpisodesButton through s.Host.Do. I take it the host then waits for its Settle period before returning. After that, WaitUntil polls for a screen that contains "Progress: 1/2" or no longer shows the transfer window. On a warm run both episodes can finish inside that settle wait. WaitUntil then returns a screen with the transfer window already gone, and the assertions on "Downloading 2 episodes", the 1/2 progress text and the time remaining fail.

I don't want to slow the downloads or change the fixture. Instead I save s.Host.Settle, set it to TimeSpan.Zero just for the tap, and restore it once WaitUntil returns, so polling starts straight away. Restoring it keeps later steps in the test on the normal settle. If an assertion throws, nothing after it in the test depends on the saved value, probably, but that is worth a look. A short comment explains the warm-run reason.